When the Gantt table's vertical scroll position is restored after a layout pass, the horizontal scroll position snaps back to the left edge. Users lose their place in the timeline columns. Restoring the vertical position should leave horizontal scrolling untouched.

On the first layout pass, the restore code gets the table's IScrollProvider. If the content is VerticallyScrollable, it calls SetScrollPercent with 0 for the horizontal part and oldVScrollPercent for the vertical part. Then it unsubscribes, so the restore happens only once. In UI Automation, 0 is a real position, the far left, not "ignore". So every restore scrolls the user back to the left. The comment even says 0 is passed for the horizontal part, as if that were harmless.

The fix is to pass -1, the automation NoScroll value, for the horizontal argument so that axis is left alone. I'm keeping the VerticallyScrollable guard, because setting a vertical percent is only valid when the content can scroll. I'm also fixing the comment. Another call site that scrolls vertically passes 0.0 the same way and needs the same fix. A test should scroll right, trigger the restore, and check that the horizontal percent stays put while the vertical percent matches the saved value.